The VAT overview in H5PMwSt builds its sort keys by passing HZalDat and HZalAbMo to DateDiff. These values are probably held as text, so the call relies on an implicit conversion to a date. That fails under stricter compile settings, or it converts in ways nobody can see. The same pattern shows up in several other list views. The wanted result is that the date and month sort keys compile cleanly under strict type checking and sort exactly as they do now, ascending and descending.

Right now the list fill calls DateDiff by day and by month, from HDate1900 to HZalDat or HZalAbMo, and again from those fields to HDate2100. Each result goes through FunNumDru60 to give the ascending and descending sort keys. The day key from HDate1900 is the item text. The month keys and the HDate2100 day key are added as subitems. DateDiff with a DateInterval expects Date arguments. If HZalDat and HZalAbMo are strings, which seems likely since HZalDat is also added directly as a subitem, the call depends on an implicit narrowing conversion. Option Strict rejects that.

The smallest fix is to wrap each use of the field in CDate and leave the key arithmetic alone. I could instead change the variables' declared types, or parse the dates once into Date locals. Both would touch the declarations and the places where the raw strings are displayed. Converting at the call site keeps the displayed text the same and keeps the numbers identical. That matters because the ascending and descending columns only work if the HDate1900 and HDate2100 offsets stay exactly as they are. CDate uses the current culture, so the values should convert the same way the implicit conversion did. An empty or invalid HZalAbMo would still throw here, as it probably does today. This code has no IsDate guard like H5PAnzSt has, and that is worth a look.

The same edit belongs in H5PAusl, H5PAnzSt and H5PBuLoe. H5PBuLoe also needs the Left/Right cleanup it carries, and H5PAbr4 the Nothing cleanup. A test should check that a known date gives the same FunNumDru60 keys in all four columns as before, and that a later date gets a larger ascending key and a smaller descending key.